Two methods in this terminal device class declare local variables that are never used. One is a packet object created just before the boot loader command is sent, and the other is an empty byte array built while the unknown-card log insert is put together. They add compiler warnings and make readers wonder what they are for. They should go, with behaviour left exactly as it is.

In the boot loader path, the method creates a BasePacketWithDataArray named i2 and then never touches it. The command actually goes out through _pd.Send with a fresh BasePacket built from Command.BOOT_LOADER and DeviceAddress, with no wait for a reply. Likewise, when the unknown-card row is built for _naploTablaNevSpec with log type 535, a local byte array named array is allocated with length zero and never read. Both are dead locals, probably left from earlier versions of the logic, and they only cause unused-variable warnings and confusion.

I'll just delete the two declarations. I won't try to work them into the logic, because nothing downstream expects them. I need to check that the BasePacketWithDataArray constructor has no side effects the send relies on. If it is a plain constructor, dropping it changes nothing. There is no new behaviour to test, so the existing boot loader send and the unknown-card log insert should give identical packets and SQL parameters.